Text import can parse a song's metadata, but nothing turns the song text itself into a presentation. Users paste or open lyrics and expect a document back. Section headers such as "[Chorus]" or "(Verse 1)" should become named groups. Blank lines should separate slides. The user's break setting should be honoured: a fixed number of lines per slide, or a custom delimiter. Title, author, copyright and similar lines should stay out of the slides. The result must use the chosen template, notes, licensing info and document size, and it must not arrive with an undo history.

ImportHelper already reads song metadata. It copies a SongID into the RALVAVIA song number and hands back the notes. It has no step that builds a presentation from the lyric text. The new DocumentOptions class needs exactly that step: its WorkingPresentation is generated lazily from Name, Text, notes, template, break mode, delimiter, lines per slide and document size. So I am adding a static GeneratePresentation here, next to the metadata handling it sits alongside.

I split the work into two stages. The first is a pure text-to-groups pass, SplitIntoSlides, which returns a list of (name, slides). The second builds the document from that list. Keeping the parser free of presentation objects lets a test check the splitting without a factory, so I make it internal rather than private; the test project probably already sees internals, but that needs a look. The build stage asks the factory for a MultiTracks presentation when a licence is given and a custom one otherwise. It sets name and notes and copies the RALVAVIA data. For each non-empty group it adds an arrangement group, then calls AddCue(template) without a target cue. That appends to the last group, which is the one just added. The text goes into the slide's primary text element through ReplaceTextAndParagraphs, and autosize is set to ScaleMode.UpOrDown when requested.

The factory probably seeds a fresh presentation with a template cue. I snapshot the existing cues and remove them only if generation actually added more, so an empty or all-metadata text still leaves a usable document. ChangeSize runs only when both dimensions are positive, because DocumentOptions starts with a default Vector2. I clear the UndoStack at the end, since generating is not a user edit.

The parser normalises CRLF and lone CR to LF. It treats whitespace-only lines as block ends. It skips lines that start with a song-data label such as "Title:", the "RALVAVIA" licence labels, "PlayOrder:" or the copyright sign. A trimmed line of more than two characters wrapped in square brackets or parentheses is a header, so "[]" and "()" stay ordinary text. Otherwise the optional multiLinePattern decides, and its first capture group, or the whole match, becomes the name. Text before any header falls into an unnamed group. In NewLine mode, a block is chunked by linesPerSlide, and a value of 0 or less keeps the whole block on one slide. In Custom mode, any line containing the delimiter is split, and each delimiter closes the current slide; empty pieces are dropped. With createGroupsForLineBreaks, a block after a blank line opens a new unnamed group. This happens only when the current group already has slides, so a header followed by a blank line does not leave an empty group behind.

I considered extending the metadata parser so it emits slides as well. Its job is filling RALVAVIAData, though, and mixing the two would make both harder to test. The label list is duplicated here on purpose, so that these lines are filtered from slide text regardless of how metadata was read.

Tests should pin down the following. CRLF input splits the same as LF input. Bracketed and parenthesised headers name groups, and "[]" does not. linesPerSlide 2 over five lines yields slides of 2, 2 and 1. Custom delimiters mid-line break slides and drop empty fragments. Song data lines never appear in slides. createGroupsForLineBreaks produces one group per block without an empty group after a header. A custom multiLinePattern uses its first group as the name.